Finding pg_dump and the other PostgreSQL tools only works on Windows. Off Windows the tools have no .exe suffix, and the usual install places are not searched. As a result, database backups such as the ServiceHost's backup-now command fail on Linux, and so do the tests that run there. The tools should be found on Linux too, from the standard system PostgreSQL location as well as from the override and PATH. Windows behaviour must stay as it is.

LocatePostgreSqlTool takes a name like "pg_dump.exe" and builds a list of candidate folders. The order is the PHARMA_POSTGRES_BIN override, then bundled folders, then every version under Program Files\PostgreSQL (and the x86 variant), then PATH. Off Windows two things go wrong. The requested name carries ".exe", which never matches the Linux binary. And ProgramFiles/ProgramFilesX86 resolve to empty strings and are filtered out, so only the override and PATH are left. Debian-style installs put versioned folders under /usr/lib/postgresql/<ver>/bin, and that folder is often not on PATH.

My fix stays inside this method, so callers can keep passing the Windows file name. When not on Windows, I strip the extension with Path.GetFileNameWithoutExtension. I also add "/usr/lib" as a base directory, with "postgresql" in lowercase as the root. On Windows that extra entry is null and the existing whitespace filter drops it, so the Windows search does not change. The existing per-root scanning of version subfolders probably already handles the "<ver>/bin" layout under that root, but I should confirm it. Because a null now sits in the array, I'll need a null-forgiving operator at Path.Combine.

The Distinct uses OrdinalIgnoreCase, which is harmless on Linux here. A test on Linux should show that backup-now writes a non-empty .backup dump into the configured folder.